The seed AI evaluation set no longer fits the evaluation model. The set and case records now describe an evaluation by its name, each case by an id and the workflow it exercises, and the artifacts a case depends on as its required sources. The built-in "fennofen-core-evals" set, version 1.0.0, still uses the old argument names, so the service that returns it no longer builds. The seed set should match the new model while keeping every case, prompt, expected signal and source artifact the same. Existing evaluation runs should see the same cases as before.

GetSeedSet builds an AiEvaluationSet with named arguments: EvaluationSetId, Version and Cases. Each AiEvaluationCase is built with CaseId, TaskType, ProjectId, Prompt, ExpectedSignals and SourceArtifacts. The cases cover requirement analysis on inactive member eligibility, risk-based testing on the prior authorization warning, and two code-aware cases for sick leave reporting. The records' parameters are being renamed to Name, Id, Workflow and RequiredSources. Because every call here uses named arguments, the seed set stops compiling as soon as the models change.

I'm keeping named arguments and only changing the names. I could switch to positional arguments, which would survive any future rename, but they would hide which string is the prompt and which is the workflow, and a later reorder of the record would silently swap values. Named arguments make the compiler catch that. The values stay exactly as they are: the same ids, the same workflow strings ("requirement-analysis", "risk-based-testing", "ask-fennofen-code-aware", "risk-based-testing-code-aware"), the same project ids, and the same SourceArtifact entries. ProjectId, Prompt and ExpectedSignals keep their names. Renaming a field is a different act from changing data, and I don't want the two mixed here.

The main risk sits outside this file. Anything that reads the set, probably the eval lab service and its store, and any JSON clients, will now see Name, Id, Workflow and RequiredSources. I need to check how those consumers dispatch on the workflow value and whether the code-aware workflows line up with the Ask FennoFen retrieval scopes. Each case's sources now read as required, so I should also confirm that the eval lab treats them that way.

A test should pin down the seed set's shape. It should check that the set name is "fennofen-core-evals" and the version is "1.0.0". It should check that the case ids are unchanged and that each case carries the expected workflow. The required sources should match too: for example, the inactive-eligibility case has one WorkItem source with id "9912", and the sick-leave code-aware case has both a WorkItem and a Code source.